The static class that holds the send-destination keys is named `SeparateExporter`, even though it exports nothing. Its doc comment says it holds the keys that `ScanProfile.DestinationKind` uses. The name misleads anyone reading `SeparateExporter.FolderKey` in the view model or settings. Give the class a name that says what it holds, and keep the stored key value unchanged.

In `MainWindowViewModel`, `DestinationKinds` is built from `SeparateExporter.FolderKey` and "Ftp". The scan path also compares `Profile.DestinationKind` against `SeparateExporter.FolderKey` to decide whether to build a folder destination. `AppSettings.Destination` defaults to the same constant. The class itself only holds `FolderKey = "Folder"`, and its summary describes it as destination keys. That makes the current name a leftover that suggests exporter behaviour. I'm renaming the class to `DestinationKeys` rather than adding an alias or a second constant, so only one name remains. The constant's value stays "Folder", so persisted settings and saved profiles still match.

The work is a rename across every reference. In this file that means the `DestinationKinds` array and the folder check in the scan path. Other callers probably exist and still need a search. "Ftp" remains an inline literal, and I'm leaving it alone for this change. A test should pin `DestinationKeys.FolderKey` to "Folder" and confirm that `AppSettings` defaults `Destination` to it.